The group properties tests cover several panels but not the Security panel (J31). Nothing checks that adding a trustee there, ticking an extra right and pressing Aceptar actually writes the permissions to the group. I want a test in GroupPropertiesTests that adds a picked user to the Ventas group with Añadir, allows Escritura on top of the default read rights, and saves. It should then confirm three things: the ACEs on the directory object hold read and write but not full control, reopening the dialog shows the same rights ticked, and no messages were raised.

The existing tests drive PropiedadesGrupo through the Props helper. Props takes one action that edits and accepts the dialog and a second action that reads the reopened dialog. Pick preselects the user that the picker returns. The Security panel is harder to drive than the other panels. Its grid reacts in PermisListView_MouseUp, which takes the row from the focused item and the column from the mouse X. Trustee selection is handled in UsersGroupsListView_Click. Both handlers are non-public and have no button I can PerformClick.

I'll invoke those handlers through reflection with a small Handler helper that looks them up on PropiedadesGrupo by name, using NonPublic and Instance binding flags. ClickRight sets FocusedItem to the row I want and builds a left-button MouseEventArgs. The X is 320 for the Allow column and 360 for Deny. Those pixel values assume the column widths the form lays out, so they probably need checking against the designer if the columns ever move. ClickTrustee selects the named trustee in UsersGroupsListView and fires its click handler, so the grid loads that trustee's rights.

For the saved state I won't trust the UI alone. Allowed asks MailClass.GetAcePermissionNT for the trustee, the DN of Ventas from GenericClass.GetDN, and a right name, then takes the first element as the allow flag. The test asserts two things about the stored ACEs. Lectura and Escritura are allowed, and Control total is not, which guards against the click ticking too much.

On reopening, I collect the indices of rows whose Allow subitem shows ChrW(254), the checked glyph. I expect "1,2,5,8,9": the default read rights plus the row at index 2 that I ticked. That string depends on the order of the rights list, so it really pins two things: the defaults applied on Añadir, and the one extra tick. Finally, Ui.Messages should stay empty, so a save that silently pops an error still fails. No production code needs to change for this. The test only exercises the existing save path.